When parameters are re-sorted by tab index, the loop that rebuilds the definition array looks up each parameter's index twice, once for itself and once again as the "previous" parameter. Each parameter should be looked up only once, with order-change detection behaving exactly as today.

After sorting paramCoords with TabIndexComparer, the loop calls IndexOf on the current parameter and, for every element after the first, calls IndexOf again on paramCoords[i - 1]. That is the same lookup already done on the previous pass. IndexOf is probably a search over the definitions, so doubling it is wasted work that grows with the parameter count. I'll keep the last index in a local initialised to -1 and compare idx against it. This replaces both the i > 0 guard and the second lookup. I prefer this to caching indexes in a separate array, because only the immediately preceding value is ever compared.

The -1 start means the first element never sets orderChanged, provided IndexOf returns zero or more, as the i > 0 guard did before. If IndexOf returned -1 on the first pass, -1 < -1 is false, so that case matches too. The sticky behaviour of orderChanged stays as it is. A test should confirm that orderChanged is set exactly when some parameter's index is lower than the one before it in tab order, and that arr still holds the definitions in tab order.